The sales report shows an inflated order count for each salesperson and date. An order with several items is counted once per item instead of once per order, so the number of orders disagrees with the real figure and any average per order built on it is wrong. The order count should reflect unique orders. The item and cost totals should stay as they are.

The Pedido data source runs a query that joins pedido to pedidoitem on codpedido. It sums item.totalitem and item.precocust * item.qtde, and it computes nrpedidos as count(ped.codpedido), grouped per salesperson and emission date, with status 'CA' excluded. Because of the join there is one row per item. A plain count over ped.codpedido therefore counts items, not orders. The sums are correct at the item level and should stay as they are. Only the count needs to change so that each order is counted once, and count(distinct ped.codpedido) does exactly that inside the same query.

I could instead aggregate the items in a subquery per order before joining, or run a separate count query. Either would mean reshaping the string-built SQL, and distinct within the existing select is the smallest fix. One edge case: the grouping key is item.codvendedor. If items of one order belong to different salespeople, that order is still counted once under each of them, which seems right for a per-salesperson view. I also update the comment on the NRPEDIDOS accessor to say it counts distinct orders.

A test should use an order with several items and expect nrpedidos of 1 while totalpedidos still adds up all the items. It should also check that two separate orders on the same date give 2.